Closing the program while the Form setup window still has unsaved changes exits without any prompt, and those edits are lost. When the application shuts down, it should ask about unsaved Form setup changes, the same way other exit checks already work.

Today the handler that opens Form setup creates a Window whose Content is a FormSetupView, shows it and activates it. The only cleanup is a Closed handler that resets FormSetupWindow to null. Nothing links the view to the program's shutdown path, so an application exit never checks it. There seems to be a termination registry, Within?.RegisteredTerminations, where components add exit checks. FormSetup.Terminate wraps a view and presumably asks about its unsaved changes. I'll confirm both before relying on them. Hooking Closing on this one window would not help, because that fires when the window itself closes, not when the program exits.

So I keep the view in a local. I build a Terminate for it and add it to RegisteredTerminations when the window is created. In the Closed handler I remove it again, along with clearing FormSetupWindow, so a closed window never prompts and nothing piles up across repeated opens. Within can be null, so both calls use the null-conditional operator. A test should check three things: exiting with the window open and dirty triggers the prompt; after the window closes, exit does not prompt; reopening the window registers exactly one check.